When the player ship is told to face a position, the turn does not ease in. The blend amount grows with the total time since the game started, so late in a session the ship snaps to its heading at once. The turn should run at the same pace whenever it is requested.

Right now `FaceTowardPosition` stores `facePosition` and `faceSpeed`. The update path lerps `ship.rotation` toward `LookRotation(facePosition - transform.position)` by `Time.time*faceSpeed`. `Time.time` counts from game start, so with the default `faceSpeed` of 0.01 the factor reaches 1 after about 100 seconds of play. Any face request after that jumps to the target at once. Earlier in a session the turn speed also depends on when it was called. The fix is to record when the request was made and measure elapsed time from there. I add a `faceStartTime` field, set it in both overloads, and lerp by `(Time.time - faceStartTime)*faceSpeed`.

I considered a per-frame smoothing factor with `Time.deltaTime`, which would give an exponential ease. I am keeping the time-based ramp because its behaviour is closer to what the code does now. Lerp clamps the factor to 1, so a long-running face is fine. Each new call restarts the ramp from zero. The z-angle preservation for bank stays as it is. A test should check that the blend factor is near zero right after a late call, and that it grows over time by `faceSpeed`.